When I make a polygon in the edit view, it does not reliably get the colour I picked in the colour grid. Make Polygon, Colorize and cloned objects should all agree on which of the object's colours a grid pick refers to. That includes after unused colours have been removed. Otherwise new triangles and quads come out in an unexpected colour and the object's colours drift apart from what the grid shows.

Both Make Polygon branches, the three-point one and the four-point one that takes the next free surface id from Surfaces.Count, fetch the new surface's colour with SettingsGeneral.oV.Colors.Item(Sample.ColorGrid1.CurrentColorId, True). That is a lookup by colour ID through the flagged overload. Elsewhere the project is settling on a single rule: a colour's ID is its 1-based position in ColorList, so the colour is Colors(ID - 1). UpdateMeshColor, which Colorize uses, now reads colours that way, and clones already look colours up by ID - 1. So I switch both Make Polygon calls to Colors.Item(CurrentColorId - 1). That keeps every path on one convention rather than leaving this spot on the ID-search overload, which could disagree with the others.

The rule only holds if IDs have no gaps. RemoveUnusedColors leaves holes, so it has to be followed by RenumberColors wherever it runs. The grid also has to hold the current object's colours, so it needs refilling from oV in SelectVOBJ, and that includes after a failed import replaces oV. I still need to check what CurrentColorId is when nothing is selected: a value of 0 would index -1 here. A test should make both a triangle and a quad after picking a colour, including after removing unused colours, and check that each surface's Color is the picked entry.